When the organisation uses the multiple-instance attendance register, the Attendance Register menu item should open that register ready to use. It should start on today's date with the branch set to ALL. When the user enters a date in the date box and presses Enter, the grid should list each employee who has a register entry for that day, with their In and Out times. Today nothing checks that this path opens in that state or loads the day's punches, so a regression could slip through unnoticed.

From the menu, AttendanceRegisterToolStripMenuItem1_Click probably looks at TPFormMain.blnUseMultipleInstanceAttendanceRegister to decide which register form to open. When the flag is set, it should open frmMultipleInstancesAttendanceCalculation. The existing tests in this class cover other attendance paths, such as loading the machine text file. None drive this form. So I am adding a test that sets the flag, goes through the real menu handler, and checks the form's starting state and its Enter-key load.

The test needs data for a fixed day in the financial year, taken from FY(). It needs one row in [Daily Attendance Register] with status 'P' for employee 601, plus two rows in [Daily Attendance], an IN punch at 09:00 and an OUT punch at 18:00. The flag is a shared static, so I reset it in a Finally block. That way a failure in the handler cannot leak the setting into other tests.

On opening, mskAttenDate should show Today formatted as dd/MM/yyyy, and cboBranch should read "ALL". Then I type the seeded day into the mask and raise mskAttenDate_KeyPress with character 13. On sprDatewise_Sheet1, row 0 should show "601" in column 0 and "1" in column 1, which is probably a serial or count. Columns 6 and 7 should hold the IN and OUT times as dates. I compare them as dates, not text, so cell formatting cannot break the check.

If the form's load or key handling does not already behave this way, I will need to fix it as well. It has to default the date and branch, query both tables by DeductorAssesseeNo and date, and place the IN time in column 6 and the OUT time in column 7. I will check the form's code against what this test expects.